Component classes across the metadata and role-based filter code compare and build result codes with bare numbers: 30 to mean a child was just created by GetChild, 2029 for a component that is not effective, and 28011 (in one place written as hex) for an invalid property value. Nobody reading these checks can tell what the numbers mean, and the same number is repeated by hand in dozens of places where a typo would fail silently. I want these codes referred to by meaningful names everywhere, with the numeric values callers see left exactly as they are today.

In this class the result codes are hard-coded. The ClassDefinitionKey accessor calls GetChild and checks whether oResult[0].Code equals 30. If it does, the child was freshly created and not loaded, so it copies CLASSDEFINITIONKEY onto the child. The validation path adds a Result with code 2029L and Error severity when ClassDefinitionKey is dirty, loaded and not effective. Every typed branch of the property setter (String, DateTime, Int32) builds a Result with 28011L and Warning severity when the value cannot be converted. The sibling classes follow the same pattern. One of them writes the invalid-value code as (long) 0x6d6b, which works out to 28011 but hides that it is the same code.

The real problem is readability and drift. The numbers carry meaning only by convention. A check against 30 tells a reader nothing about the "child created" state. A mistyped 28011 in a single branch would still compile and quietly break any caller that filters on it. I want one set of named values, ResultStatus with members Created, ComponentNotEffective and InvalidPropertyValue, and every site should use those names. I still need to check whether that enumeration already exists in the core Result area with these members. If it doesn't, I have to add it there so both the MetaData and Core.RoleBasedFilters namespaces can reach it.

I could add private constants in each class, but that just copies the magic numbers into many files. A shared enumeration is the better choice because it defines the meaning once, next to Result itself. The underlying values have to be exactly 30, 2029 and 28011. External code, stored results and localized handling may depend on those numbers, so changing them would be a behaviour change and not a refactor. Result.Code and the Result constructor take a long, so I cast each member with (long) at the point of use rather than changing the Result API. The cast costs little and keeps the change local.

A few things must not move. Severities stay as they are per file: Warning for invalid values and Error for the not-effective check in this class, Error in the role-based filter and in the hex-coded class, and HaltError for the role filter's not-effective check. The LoadLocalString keys and arguments stay untouched. The equality comparison against Created keeps the same semantics, because the enum value compares to the same long. I'll also update the trailing "End if" comment in the classdefinition collection accessor so it matches the new condition and doesn't keep referencing 30.

Beyond this file, the same substitution is needed in the ClassDefinition implementation, the RoleBasedTableFilter, and the class that used 0x6d6b. Other generated component classes that share these patterns probably need it too, and I should search the codebase for remaining literal 30, 2029, 28011 and 0x6d6b uses around Result. I have to be careful not to touch unrelated numeric 30s.

A test should pin down that ResultStatus.Created, ComponentNotEffective and InvalidPropertyValue equal 30, 2029 and 28011 as longs. It should also check that setting an unconvertible value on one of these properties still yields a result with code 28011 and the expected severity. Finally, it should confirm that reading ClassDefinitionKey on a new component still propagates the key into the created child.